Our form code is full of casts that do nothing: results from DataTables.Add and Controls.Add<SboGrid> cast to the type they already have, row indexes cast to int, null arguments cast to ArchiveUse?, data source column keys cast to object, and the screen localizer cast to Localizer. They clutter the open documents screen and several other forms, hide the places where a cast really matters, and set off redundant-cast warnings. Please remove the unneeded casts across the add-on. Nothing should behave differently: grids, link clicks and document closing must work exactly as they do today.

In the open documents screen, each case of the switch on OpenDocumentsScreenDocumentType creates a data table with DataTables.Add, casts it to SboDataTable, and creates a grid with Controls.Add<SboGrid>, cast to SboGrid. The pair then goes into m_listOfGrids as a KeyValuePair<SboGrid, SboDataTable>. The generic Controls.Add<SboGrid> presumably already returns SboGrid, and DataTables.Add probably already returns SboDataTable, so both casts are no-ops. The link click handler and the close handler get a row from m_resultsGridCurrent.GetDataTableRowIndex and cast it to int before calling GetValue. That method probably already returns int, and the code declares the result with var. The pick list and pick list proposal forms are opened with (ArchiveUse?)null as the second argument.

The need is readability and warning noise, not a fault. These casts hide the few conversions that carry meaning, such as the int-to-enum conversion of the selected combo value. I'm keeping that one and the Convert.ToInt32 calls. Wrapper types like SboGrid could easily tempt someone to add more casts on top.

I remove the casts rather than turn off the analyzer rule or put suppressions in each file. Either of those would leave the clutter in place. I apply the same cleanup everywhere the pattern appears: the plugin's object-type switch that calls CreateTordeniaPickListForm and CreateTordeniaPickListProposalForm with (ArchiveUse?)null, the Controls.Get<T> and DataTables.Get calls in the packaging quantity form, the DBDataSources GetValue calls in the purchase order and purchase delivery forms, and the AddLocalizedDescription calls in the move order form. Other files with the same casts need a look too.

Some of these casts could affect overload resolution, so each one needs a check before I drop it. Passing a bare null to CreateTordeniaPickListForm fails to compile if another overload takes an equally good reference or nullable type in that position. The compiler would report an ambiguity, but an extra overload could also silently win, so I still check the factory's signatures. The (object) cast on Definitions.DOC_ENTRY_DATA_TABLE_INDEX is the riskiest. If GetValue has one overload taking an object key and another taking an int index, dropping the cast could move the call to the other overload and read a different column. I still need to confirm the constant's type and the overloads on the data source. I also need to confirm that Parent.ScreenLocalizer is already typed so that AddLocalizedDescription accepts it without an explicit conversion. For the row index, dropping (int) matters only if GetDataTableRowIndex returns something other than int, so I check its return type.

Nothing else needs to change. Fields, the m_listOfGrids keys, the column IDs "DocEntry", "RouteKey" and "RouteLineDocEntry", and the enum switch all stay as they are. The generic type argument on Controls.Add<SboGrid> also stays, since it decides what control gets created.

For verification, a clean build with fewer redundant-cast warnings is the first check. Behavior should then be checked against the paths these casts touch. Each document type on the open documents screen should still build its grid. Clicking a DocEntry link on a pick list should open the pick list form, and a RouteKey link should open the route. The close action should read the right DocEntry after the grid is sorted. The purchase delivery form should still switch printing off for an unsaved document and on for a saved one. The move order type combo should still show its localized descriptions.